In the write-mail window, tapping the friend icon should list the player's friends. Tapping one should fill in the receiver and close the list. Today the friend picker shows no usable list, so players must type the receiver's name by hand.

FriendPopup is a bare Popup. All it has is a static show() that records WhichOneOpenMe, so it never lists friends and nothing comes back to the window that opened it. I am turning it into a Window with a DragList of FriendItem cells. A new FriendUtil.TYPE_FRIEND_POPUP makes a tapped item send sClickFriendItem instead of running the friend-window behaviour. I am reusing FriendItem and the existing notification rather than writing a separate picker, because mall gifting already listens for sClickFriendItem. That handler is now gated on WhichOneOpenMe == "mallGive" and destroys the popup. The write-mail side probably needs a matching branch, which still needs a look.

There is one edge case: the friend list may not be loaded yet. When it is empty, the popup asks for it with sGoodFriendInfo (10100160). FriendProxy then refreshes the open popup when the reply arrives.

The test should pin down the whole write-mail path. It registers FriendProxy and starts with an empty FriendListVO so the request is forced. It waits for the window's "无标题" title, then taps chatFriend. It waits for "李逍遥" in item0 and taps that item. Finally it checks that FriendPopup is gone and that sendNameInput reads "李逍遥".